A score quest dealt mid-level, such as the one endless mode adds after colour quests, shows its goal as an absolute score: the quest amount plus the score held when it was dealt. But it should also count progress from that score, and it doesn't today. The displayed target and the progress should agree.

InitUI in this score-quest UI behaviour casts the first quest to ScoreQuest and sets pointsText to HowMany plus ScoreController.Instance.Score, when a ScoreController exists. It never records that starting score. The counting code probably measures against lastUpdatedScore, which then stays at its default. A quest dealt at 3000 with a goal of 1000 would show 4000 but could count the held 3000 toward its 1000 and finish early, or at least disagree with the shown goal.

The fix is to store ScoreController.Instance.Score in lastUpdatedScore inside the same null check and add it to qty. That way the baseline and the displayed target come from one read. Recomputing the baseline elsewhere could drift from what the label shows. I still need to check how lastUpdatedScore and ScoreQuest itself drive completion. A test should deal a ScoreQuest(1000) at score 3000 and check three things: the goal reads 4000, the quest is incomplete at 3000, and it completes at 4000.